The process callback's focus-list members do nothing useful today: asking whether the focus list is visible, setting its visibility, or asking it to refresh only report that the feature isn't joined. Analysis code needs to open or close the View > List window, check its state, and have open lists re-read the world when it changes.

Right now IOTProcessCallback.FLVisible and FLRefresh sit among the stubs that only call NotJoined, and the getter returns Nothing. The focus-list machinery already exists in CCoreLib: mafrmFocusList holds the open list forms, and mnuViewListClick is the View > List handler. So I can implement the members directly. Visibility is whether mafrmFocusList(0) is set. The setter calls mnuViewListClick only when the requested value differs from the current one. The menu handler probably toggles the window, so calling it unconditionally would close a list that is already open. Refresh walks the array, skips Nothing slots, and calls RefreshList on each open form.

I delete the stubs and put the real members next to the other menu handlers, leaving FLSetFocus stubbed for now. A test should check that setting True twice opens one list, that setting False closes it, and that refresh with no lists open does nothing.